In the Lexicon namespace, the code that reads a project archive writes `Encoding.UTF8` without qualification when it decodes dg5 and json entries. That name probably no longer resolves to `System.Text.Encoding`, so the project does not build. Zip loading should compile again and decode these entries as UTF-8 text, as it does now.

The archive loader walks the zip entries and picks a branch by lower-cased extension. For "dg5" and "json" entries it decodes the stream with `Encoding.UTF8.GetString` and wraps the text in `ProjectDG5FileInfo` or `ProjectJSonFileInfo`. Every other entry is copied and kept as a raw stream. The companion edits elsewhere point the same way: `Path` becomes `IO.Path`, and `For Each xml` now declares its type. So the bare `Encoding` name is probably ambiguous or resolving to something else inside the `Lexicon` namespace, perhaps a clashing type or a changed import. I still need to confirm which.

I'll write the full `System.Text.Encoding.UTF8` at both call sites. I won't add or reorder imports, because a different import could shadow other names in this large file. I'm not touching behaviour: the oddly nested `New ProjectJSonFileInfo(New ProjectJSonFileInfo(...))` stays as it is. The raw-stream branch and the Finally disposal stay the same too. For a test, a zip with a dg5 entry and a json entry, both holding non-ASCII UTF-8 text, should give DG5Files and JSonFiles with matching names and correctly decoded text.